The W-2G print code in Forms2026, like its sibling form printers, reads awkwardly. ExtractOperableItems stores its result in a throwaway local only to return it on the next line. The per-slot field cloning loops call their copies "nfieldData", which is unclear. I want this cleaned up so the code reads the same way across the form printers, with no change to behaviour. The filtering, the cloning, the "#" suffixing and the output must all stay exactly as they are.

ExtractOperableItems filters the incoming objects to those that are assignable to IW_2G and are also RalriTo.Forms2026.W_2G, then casts them. It assigns the list to `found` and immediately returns it, so I can return the LINQ expression directly. The page-building code has two blocks, one that loops per form slot `i` and one that uses `formNo`. Each clones every FieldData from fieldDatas and, when the name contains "#", appends the slot or form number before adding the copy to newFieldDatas or newRecipientFieldData. The variable holding the copy is called `nfieldData`, which says little. Calling it `clone` states what it is, namely a copy, so renaming it never touches the caller's field objects. I'm renaming rather than restructuring: pulling the two loops into a shared helper is tempting, but I want this pass to be a pure rename.

The same renames go into the sibling printers that share this shape, so all of them read alike. In the 1099-G printer the matching names become `form1099G`, `page` and `clone`. The behaviour to keep is that Clone is still called before the rename and that the default data is still appended as it is now. A regression test should check that the source FieldData names are left unchanged after printing. It should also check that "#" fields get the right slot suffix in both the same-recipient and the per-recipient paths.